The column definitions for this Oracle 11 bill-of-lading/carton table (BOL_ID, TARE_ID, PALLET_ID, CARTON_ID, QTY and the rest) cannot be built. Each column is registered several times under the same key, so building the definitions fails on the second registration of the very first column. Any code that asks this schema class for its field definitions therefore errors instead of getting a usable map. I want the map to build without error and hold exactly one definition per column, so the table can be read and written. Several sibling schema classes in the same namespace share the problem and need the same treatment.

Inside the `if(!retInit)` block, each column gets three consecutive `ret.Add` calls with the same key. The calls differ at most in the third argument, where some use 119 and others 126. `Add` on a keyed collection rejects a key that is already present. So the second `ret.Add("BOL_ID", ...)` throws, and the code never reaches `retInit = true`. The next access probably hits the same failure, because the first `Add` for BOL_ID now collides with the entry that is already there. In practice this schema class never produces its definitions.

The fix has to leave one entry per key and throw on no line. I see three ways to do that. I could delete the extra lines. I could guard each call with a key check or a try-add that keeps the first value. Or I could keep the first `Add` and turn the repeats into indexer assignments, `ret["BOL_ID"] = ...`, which overwrite. They give different results. A keep-first approach leaves BOL_ID, PALLET_ID and PACKLIST_ID on 119, and TARE_ID, CARTON_ID and CUST_ORDER_ID on 126. Indexer assignment makes the last definition win, which reverses every one of those. I am choosing indexer assignment. Its result is the one a reader expects when reading the sequence top to bottom. It also keeps each line's arguments untouched, so this change does not quietly decide which code is right for each column. Whether 119 or 126 is actually correct for each string column still needs a look against the real table. That is a separate question from the crash.

After the change, the effective definitions are as follows. BOL_ID and PALLET_ID get 126, non-flagged, width 20 and 30. TARE_ID gets 119, width 30. CARTON_ID gets 119 with the fourth argument true, width 30. CUST_ORDER_ID gets 119, width 15. PACKLIST_ID gets 126 with the flag true, width 15. The decimal columns CARTON_LINE_NO, CUST_ORDER_LINE_NO, CUST_ORDER_DEL_NO, PACKLIST_LINE_NO and QTY are identical across their repeats: 107, width 22, `System.Decimal`. For those, overwriting changes nothing except that it no longer throws. The comment about numeric columns using 107 and 22 stays accurate.

The same pattern appears in sibling classes in `BelnoLin.Schema.Oracle1100`. These include the one with CUST_ORDER_ID/SEQ_NO/TYPE/RQD_OPT, the CUSTOMER_ID/SHIPTO_ID/WAREHOUSE_ID/RANK one, and the GROUP_RESOURCE_ID/SUB_RESOURCE_ID/EFFICIENCY_FACTOR one. They all get the same rewrite so they behave the same way. One of the others uses `typeof(...)` rather than `Type.GetType(...)`. That does not matter here. The first registration of each key has to stay an `Add` so that the entry is created. I should also check whether `ret` is a shared static that survives a failed earlier initialization. If it is, a partially filled map from before this change is not a concern once nothing throws.

One edge case is re-entry. Once initialization completes, `retInit` is set and the block is skipped. That holds only if `ret` is not rebuilt on each access. If it is rebuilt, the indexer form still gives a consistent result on every pass. The column order in the map is unchanged, because each key is first inserted where its original first `Add` stood.

A test should fetch the field definitions from this class and assert that no exception occurs. It should assert there are eleven keys. It should also pin the winning values: BOL_ID uses 126, TARE_ID and CARTON_ID use 119, and CARTON_ID's fourth argument is true while BOL_ID's is false. The test should also assert that QTY is a `System.Decimal` with 107 and 22. A second fetch should return the same contents. The sibling classes touched alongside this one deserve similar tests.